In the item gather-way window component, a few locals have generic names that say nothing about what they hold. The head object made under HeadContainer is called `gameObject`, which shadows the MonoBehaviour property of the same name. The gather list entry in the refresh callback is called `component`. `_IsMapOpened` stores its result in a throwaway `flag` before returning it. I want these parts easier to read and less error-prone, with the window behaving exactly as it does today: same calls, same order, same arguments, same return values.

In the data setup method, the component builds the item head with UICommonItemHeadComponent.CreateItemGameObject under HeadContainer.transform. It stores the result in a local named `gameObject`, activates it, and resets its localScale to Vector3.one and its localPosition to zero. Because this class derives from BaseSubPanelComp, it is probably a MonoBehaviour, so `gameObject` as a local hides the inherited property. Any later line in that method that means the panel's own object would quietly get the item head instead. Nothing misbehaves now, but it is a trap. `_OnRefreshItemCallback` takes the ItemGatherTemplete from `go` into a local named `component`. It then sets ItemOnClickDele to `_OnSpaceSelected`, calls Show, passes the GatherDataBase to SetData, and calls RefleshIndex. `_IsMapOpened` puts the result of LocalPlayerControler.Instance.IsSpaceOpen(spaceid, false) into `flag` and returns it.

My plan is to rename the locals to say what they are, `headObject` and `gatherItem`, and to return the IsSpaceOpen result directly. I considered also changing the `this._data` style or tidying the NameLabel format string. That would widen the change beyond the point and could touch display output, so I leave them alone. `_IsMapOpened` is protected virtual, and any overrides depend on its signature. I only change its body, so overrides stay valid.

Edge cases are few. The renamed locals live only inside their methods, so no other file should notice. I still need to check that nothing later in the data method relies on the bare `gameObject` name resolving to the local. After the rename, such a line would silently switch to the component's own object and still compile. The call order in the refresh callback must not change: the click delegate is assigned before Show and SetData. Inlining the return in `_IsMapOpened` has no side effects beyond the single IsSpaceOpen call.

No other code has to change. A test should check that after the data is set, the head object is active under HeadContainer with unit scale and zero local position. It should check that a refreshed list item carries the click delegate and the given data and index. It should also check that `_IsMapOpened` returns whatever IsSpaceOpen reports for both open and closed spaces.